If saving the timer or configuration fails partway, for example because serialization throws, the file handle stays open. The file can then stay locked and later saves or reads can fail. Saving should always release the file and writer, even when an error occurs.

Right now SaveTimer and SaveConfig(string) each open a FileStream with FileMode.Create, pass it to SaveConfig(Stream), and then call fs.Close(). If anything inside SaveConfig(Stream) throws, that Close is skipped and the stream leaks until the finalizer runs. Inside SaveConfig(Stream), the writer r is closed only after ser.Serialize returns, so a serialization exception leaves it open too. The outcome is a locked file and possibly a half-written config that the next save cannot overwrite.

I'll wrap both path-based overloads in using blocks, since FileStream is IDisposable and that is the idiomatic form. For the writer I'll keep the existing Close call but move it into a finally around Serialize. That keeps the change small: construction of r stays as it is, and closing r probably also closes the underlying stream. A double close from the outer using should be harmless. A test should make serialization throw, then confirm the target file can be reopened or deleted right away.